The master settings loader in the Manage namespace calls ValidateLicense through ServiceManagement. That is probably not the class the library build can resolve, so the library may not compile and its tests and example caller cannot run. It should call the same check through MasterSettingsManagement instead.

Today, when master settings are read, the code passes License, ActivationCode, LEmployees and LDevices to ServiceManagement.ValidateLicense. It also passes a local Boolean val and two False flags. The Boolean result goes into IsValidLicense, and val is read back as IsCloud. The licence and cloud helpers the library relies on, such as LicenseKey, GetcloudSettings and the cloud validation routines, are members of MasterSettingsManagement. So the likely cause is that the call points at a class outside what this build contains. I could bring ServiceManagement in as a separate class just for this call, but that splits one concern across two owners. Changing the qualifier keeps it in the class already built for that purpose.

I still need to check that MasterSettingsManagement exposes ValidateLicense with the same parameter order. Its fifth parameter must be ByRef, or IsCloud silently stays False. I am only changing which class the call goes through. The arguments and the way val is read back stay the same. A test should at least pin down that the project builds and that loading master settings sets IsValidLicense and IsCloud without throwing.